When a floor's room is handled in the floor selection menu, the break room, nurse station and teaching rooms never get their counters reset. Doctors Lounge and Library already work. The names checked in the code use lowercase "room"/"station", which probably differs from the saved room names. Those rooms should reset like the rest.

The handler compares roomData.roomName against literal strings to decide which reset to call. Break and nurse rooms go through RoomStaminaCounterHandler.ResetRoomStaminaCounter. Teaching rooms and the library go through TeachingRoomDataHandler.ResetRoomCaseTimerCounter. The comment already warns that the names must match the saved roomName exactly, including case. The literals "Break room", "Nurse station", "Teaching room" and "Teaching room 2" use a lowercase second word. Doctors Lounge and Library have no second word of that kind and match fine. So I'll capitalise the literals to "Break Room", "Nurse Station", "Teaching Room" and "Teaching Room 2". I still need to check them against the blueprint and room data that produce roomName.

I thought about comparing case-insensitively instead. I'd rather keep an exact match, since that is the rule the comment states. Other places that compare these names probably need the same check. A test should build each of these rooms and confirm its counter resets after going through this path.